GameGUIControler exposes the same objects under several names. The top bar is reachable both as gameShowTopData and as an unclear alias ࡰ, and the music and pay controllers have aliases too. The friend screens should reach the top bar through its one real field, so the alias properties can go away and readers no longer have to puzzle over the duplicate names.

Today GameFriendControler's AddFriendOnClick, DelFriendOnClick and RankFriendOnClick call gameGUI.ࡰ.SetButtonCanOnClick(false) before opening a child panel. ࡰ is only a read-only property on GameGUIControler that returns gameShowTopData, so behaviour is the same either way. The name is unclear, though. GameGUIControler also has cjn and mGameGUIMusic returning mGameMusicAudioContronler, and mVibrateControler returning mMiPayControler. I want to delete all of those aliases and leave one name per object. I could keep the properties and mark them obsolete, but they add nothing beyond the public fields already there, so removing them outright is simpler and lets the compiler find every caller.

Once the aliases are gone, every use has to move. In this file that means the three friend handlers switch to gameShowTopData. GameFriendDeleteControler re-enables the top bar with ࡰ and needs the same switch. GameFlashRankControler uses both ࡰ and cjn. Other callers of mGameGUIMusic, mVibrateControler or cjn probably exist elsewhere and still need a look, because the build will fail until they are updated. There is nothing to test for behaviour beyond a clean compile. A quick check worth doing is that the top-bar buttons are still disabled when a friend sub-panel opens and re-enabled when it closes.